CarLateralController repeats the per-lane lateral width (1.527) as a literal in three places. If the track's lane spacing changes, these limits drift out of sync with the track. The controller should use the single per-lane offset the track defines, so every limit stays consistent.

Three places in CarLateralController multiply a lane count by the hardcoded 1.527f. The lazy MaxOffset getter uses the race's max lane count plus 3. ForceMinimumMaxOffset uses the min lane count times 0.95. GetMaxOffset uses the current track's lane count plus 2. Each one is really "lanes times the width of one lane", and that width belongs to the track. If the track layout changes, someone has to remember to find every copy of the literal.

The change depends on TrackManager exposing OFFSET_PER_LANE, since no other file changes with this one. I still need to confirm it exists, is accessible, and equals 1.527f. If its value differs, the car's offsets will change. I'm leaving the +3, +2 and 0.95 factors alone because they are controller-specific margins, not track data. The lazy check on m_maxOffset == 0 stays the same. A test should check that each of the three computed offsets gives the same numbers as before for a few lane counts.